The test host can exercise the BramkaNET surface: opening windows, running services, rua, licences and messages. It has no way to drive the directory login check. The Delphi host uses it through its own COM class, LogowanieAD, which is separate from the gateway. I want to run that check from the command line as "ad LOGIN HASLO SERVER PATH" and see the result XML, the success flag and any error text. The exit code should reflect whether verification passed. Today that path can only be tried through the real application.

At present, Main checks the argument count and then always builds a hidden host form before dispatching to okno, wykonaj, rua, licencje or komunikaty. All of those probably go through the BramkaNET object, and the InicjujCOM and ZamknijCOM lifecycle described in the doc comment. The AD login check is a different COM class with its own ProgId, and it has nothing to do with that init/close sequence. So I branch on rest[0] == "ad" before the form and the gateway setup and return directly. Routing it through the existing switch would drag in the form and the gateway lifecycle for no reason.

For creation I use Type.GetType("LogowanieAD.LogowanieAD, LogowanieAD", true) with Activator.CreateInstance. I cast the result to LogowanieAD.ILogowanie, which assumes the host project already references that assembly. That needs a check; if the reference is missing it must be added. Passing throwOnError=true makes a missing assembly fail loudly instead of producing a null. I call WeryfikacjaAD with login, password, server and path, plus a fixed "N" for the fifth parameter. What that flag means still needs a look in the interface. I print the XML, the bool, and the error with its details when blad is non-empty. The process returns 0 on success and 1 otherwise. I also extend the doc comment with the new action.

One edge case remains: rest[1] through rest[4] are indexed without a length check. If fewer than four arguments follow "ad", the host throws an index exception instead of printing usage. The usage line also still omits "ad" and needs updating. A test should pin down three things: the exit code follows the wynik flag, the error text is appended only when blad is set, and no host form or BramkaNET initialisation happens on this path.